Several source comments in this command-processing code embed internal issue-tracker references such as "CP-12006", "CP-10972" and "CP-13638". Those identifiers mean nothing to anyone outside the team's tracker, they tie the code to a system that may not stay around, and they clutter the Japanese explanations that actually matter. The comments should keep their full explanatory content, covering why the progress bar is ended before cancel, why the screen is suppressed, and why a warning is logged, but without any ticket numbers. Runtime behaviour must not change.

The comments in question sit next to logic I don't want to touch. In the cancel path, EndProgress() is called before Cancele() so the bar is cleared before the cancel notification. In the adaptation waiting-list branch, a SyncNotify sends AdaptationDataRedirectRequest with AccessStatusChanged. In the TranscriptionModule branch, a warning logs the count of local items. Each comment starts with or contains a "CP-" ticket reference. The reasoning in those comments is still useful, but the ticket numbers only point into an external tracker.

I plan to remove only the reference tokens and leave the sentences intact. In the first comment, "（CP-12006テスト実施時にまれに再現確認）" becomes "（テスト実施時にまれに再現確認）". The other two lose their "CP-xxxxx: " prefix. I won't rewrite or translate the comments, because that would widen the change and risk losing nuance. The string literal passed to Logging.Warn has no ticket number, so it stays as it is. Only comments change. No code, log text, or condition is affected, so there is nothing for a test to pin down beyond the build still compiling.

Other files get the same treatment. I should grep the project for the remaining "CP-" patterns and check that each hit really is a ticket reference inside a comment and not an identifier, constant, or string the program relies on. Any matches in log messages or resources deserve a separate look before I touch them.